The data-access method that returns a company's saved sets is named `GetZestawyByFrima`. "Frima" is a typo for "Firma". The misspelling is awkward to find and to autocomplete, and it doesn't match the `Firmy` parameter or the `Firma` column it filters on. The method should be correctly named and every caller updated, so the project still builds and the tests still pass.

The database class exposes `GetZestawyByFrima(Firmy firma)`. It returns `Lista<Zestaw>("WHERE Firma = @ID ORDER BY DataZapisu", firma)`. The behaviour is fine and only the name is wrong. I'll rename it to `GetZestawyByFirma` and keep the query, ordering and return type exactly as they are. I considered adding a correctly spelled method and keeping the old one as an obsolete forwarder, but that only pays off if something outside the solution calls it, which seems unlikely for this data layer. So I'll do a plain rename, which leaves no duplicate API behind.

Every call site has to follow, or the build breaks. These include the dialog that fills `lista_zestawow_grid.DataSource` for `Settings.Settings.DefaultFirma`, the test that checks a sent set's status and declaration, and the save/reload test here. That test asserts the stored `ListaPojazdow`, checks with `Assert.Single` that a second `SaveZestaw` updates rather than adds, and reloads the set through `WydrukiForm.LoadData`. I'll do a project-wide search for the old name, since other callers and any reflection or string references probably still need updating. No new test is needed. The existing tests already pin down that lookup by company still returns the saved set and that later saves update it in place.